On Android 11 and later, deleting a downloaded image, video or music file from the app does nothing. The file stays on the device. Deletion should remove the file from the same folder the app reports for it, so that removing a finished download actually frees the space and clears it from storage.

Today DeleteFile, on SdkInt at R or above, builds its path as the external storage root, then Environment.DirectoryDownloads, then the category subfolder from GetFileRoudAndIcon.GetFileRoud(fileextention), then the filename. GetPath places files in different folders. As the updated summary puts it, deletion has to use "the folders GetPath uses." For images, videos and music those folders are not under Downloads, so File.Exists is false and, as the method promises, nothing happens. That silent no-op is the bug.

I map the category straight to the matching public folder: "Image" to DirectoryPictures, "Video" to DirectoryMovies, "Music" to DirectoryMusic, and everything else to DirectoryDownloads. That folder then goes into the same exists-then-delete check. I still need to confirm that GetPath places files this way. Sharing one helper would be cleaner, but a local switch keeps the change small. The risk is that the switch strings drift from what GetFileRoud returns, so I should check them. The pre-R else branch stays as it is. A device test should download a file of each category, delete it, and check that the file is gone from the folder where it was saved.